The simulation node classes, such as stocker cranes and lifters, write to many result tables and log types: equipment utilisation, AGV and OHT networks, traffic, deadlock, part logs and so on. SimResultDBManager does not know these names today, so that code cannot name its tables or columns through the manager. The manager should recognise every result table and log type those nodes produce.

Today SimResultDBManager is a single non-partial class. Its table enum ends at PART_STEP_LOG, FACTORY_INFO, RESULT_TIME and FACTORY_INOUT_LOG. The node code being added, StockerCrane and Elevator among it, refers to nested types like SimResultDBManager.LFT_LOG_TYPE. It also needs table names such as TRF_CON, OHT_NETWORK, EQP_UTIL, DEADLOCK_LOG and WIP. The XmlDB tests write TRF_CON and OHT_NETWORK nodes by string name, so these enum members probably serve as the canonical table keys when their ToString() values are used.

I make the class partial so that the large set of log-type and column enums can live in a separate file instead of swelling this one. I append the new table names to the existing enum after FACTORY_INOUT_LOG. Any code that stores the enum as an integer keeps its values, because nothing is inserted in the middle. Some names look near-duplicated, such as LOGTYPE with LogType, SimTime with SIM_TIME, and AGV_NETWORK with AGVNETWORK. I keep them exactly, case included, because the strings must match the table names consumers look up. A test should pin down that the enum names round-trip as the table names written to and read from the result stores.